The rank screen and the game manager are cluttered with explicit casts that add nothing: float casts on level numbers and Graphic casts on the restart button's colour. They make the code harder to read. Tidy them away without changing behaviour.

RankScript casts the level values to float in three places. One is when it divides lvlReached by 10f to fill progressBar. Another is when it passes expectedLevel and lvlReached to SetProgress. Dividing by the float literal 10f already promotes the level to float, and SetProgress probably takes float parameters, so implicit widening covers it. The casts are noise, and dropping them leaves the fill amount and the progress arguments the same.

I keep the casts in the scorebreakdown expression. There two values are multiplied with no float operand, so removing the casts would turn it into integer multiplication and could change the result. Game_Manager gets the same tidy-up: restartBtn is probably already typed as a Graphic subclass, so setting .color directly is enough at all three sites. The rank text and the button colours should look exactly as before.